Loading an empty int or bool array from encrypted prefs gives back a one-element array instead of an empty one. Saving an empty array and then loading it should give an empty array, so callers do not see an extra, unexpected entry.

Right now the int-array and bool-array loaders read the stored string with EncryptedPlayerPrefs.GetString and split it with Regex.Split on the separator. An empty array is probably stored as an empty string. Splitting an empty string gives an array with a single empty entry, not an empty array. So loadValue.Length is 1, and the loop then parses one empty element into the result. The caller gets a length-one array where it saved nothing.

The simplest fix is to look for the empty stored string after the split and use a zero-length array for loadValue in that case. The allocation and the loop stay as they are. I could special-case this further down, but handling it at the point of the split keeps each loader's logic unchanged. I apply it to both the int and bool loaders. Other array loaders that split the same way probably need the same check. A test should save an empty array, load it, and expect length zero. It should also check that a one-element array still round-trips.